Two budget tests are still skipped pending issue 5. One covers transfer items keeping their two paired halves; the other covers opening a budget file forecasting its items from the day after the planning date. The wanted outcome is that both run and pass, so the behaviour is actually checked.

Both TransferItemsKeepTheirTwoHalvesPaired and OpeningABudgetFileForecastsItsItems carry Skip = "needs issue 5". They wait on forecast generation in the business layer. That code currently builds dates with a private GetScheduleDates helper. The helper treats one-offs specially, walks GetDateOnorAfterDate, and clips each date to FirstDate and LastDate. Amounts are computed from sd.Amount times CalcSeason against the period end. I want the schedule row to give its own dates through PaymentDates, from the day after FromDate to the day after ToDate, keeping the FromDate >= ToDate guard. The detail should give its amount through AmountOn, and nPeriodsValue should take the place of the inline null-or-zero fallback. This way forecasting and the budget items share a single notion of dates and amounts instead of keeping a second copy.

With that work in place, I only need to remove the Skip from the two facts. The tests then pin down two things. First, a transfer item's halves land on the category's two accounts with opposite amounts, and deleting either half removes the other and the item. Second, a freshly opened .wmb file gets forecast transactions starting strictly after the planning date. I should check that the bounds are half-open correctly: the planning date itself is excluded and ToDate is included. I should also check that one-off schedules still fall inside that window.